When a service hands back a JSON answer as text and the item's type says it is an object or an array, the serializer writes it as a quoted string. The output then holds escaped JSON instead of nested structure. Such values should come out as real JSON objects and arrays, so a service's result keeps its shape.

Today WriteValue writes a string bare only in a few cases: a number or boolean type whose text really is one, a null type with empty text, or DataType.Raw. Everything else goes through WriteString and is quoted. A ServiceJson Result typed as an object or array is therefore written as a string. I could have the caller mark these values Raw, but the item's type already says object or array. So I extend the Raw branch to cover IsObject or IsArray types whose trimmed text starts with '{' or '[' respectively.

That check keeps plain text in an object-typed item quoted rather than emitting invalid JSON bare. It does not validate the whole document. Text that starts with a brace but is malformed still goes out as-is, just as Raw does today. The summary comment needs to mention object and array. Tests should pin down several cases: an object-typed value with leading whitespace and a brace comes out unquoted, an array-typed value starting with '[' comes out bare, and object-typed text without a brace is still quoted with the given Quote character.